When a weekly notification's time is already in the past, it gets pushed forward by the elapsed days plus a week. That usually moves it to a different weekday, so a Monday raid reminder fires on some other day. A past weekly time should roll forward by whole weeks, keeping its weekday and time of day.

Today `add` takes `tmpTime = Now - data.time` and adds `tmpTime.Days + addDay` days. `addDay` is 1 for everyDay, 7 for everyWeek, and nothing for once. For daily entries that works: a time 10 days 5 hours ago gains 11 days and lands 19 hours ahead at the same clock time. For weekly entries, adding the elapsed days plus 7 keeps the clock time but drops the weekday. A time 3 days 5 hours ago gains 10 days, which is not a multiple of 7. What I need is the smallest multiple of 7 strictly greater than `tmpTime.Days`. So I set `addDay` to 7 minus `tmpTime.Days % 7`. When `Days` is already a multiple of 7, including 0, that still adds a full week. Because the total is always at least `Days + 1`, the new time is always in the future. The everyDay and once branches stay as they are.

The same rule is copied in the sibling `add` implementations and in the logging path that claims to match devices. They all need the same fix and updated comments, or the platforms will disagree. A test should pin down a weekly entry 3 days 5 hours in the past landing exactly 7 days after its original time. It should also keep the existing daily check of +11 days and the dropped once entry.